Several drawing routines in the app's custom UI have local variables with throwaway or misleading names. In the paper-guide animation there are `c0`, `wedge` (a boolean that actually says whether the lid is drawn behind the box) and `core2`. The guide bar's monitor lookup stores a monitor handle in a variable called `hwnd`, and its paint code uses `sb2` and `ib` for brushes. These names make the painting and placement logic harder to read and review. I want them renamed to say what they hold, with rendering and behaviour left exactly as they are.

In the paper-guide art's paint path, `c0` is the projected point `P(100, -6, 75)` around which the soft shadow ellipse is filled, so `shadowCenter` describes it. `wedge` is the result of `angle > 0.5`. The comment above it explains that past roughly 29 degrees the lid leans back behind the body and must be painted before the box; otherwise it is painted last, on top. The flag therefore records draw order, not "is a wedge". The routine it guards is already called `Wedge`, so the same word is doing two jobs. Naming the flag `lidBehind` makes both call sites read naturally: `if (lidBehind) Wedge(line)` comes before the box polygon, and `if (!lidBehind) Wedge(line)` comes after the FEED label. `core2` is just the brush made from the `core` colour, so `coreBrush` fits.

In the guide bar, `MonitorFromRect` returns an HMONITOR, not a window handle, so `hwnd` suggests the wrong kind of handle; `hMonitor` is the accurate name. The two gradient brushes become `stripeBrush` and `iconBrush` to match the shapes they fill. I'm renaming rather than pulling these into helpers because the code around them is already clear once the names are honest, and restructuring paint code risks visual regressions for no gain.

All of these are locals inside their own methods, so nothing outside them needs updating. I still need to check each scope so a new name doesn't shadow a field or another local; `lidBehind` and `shadowCenter` probably don't clash with anything, but I'll confirm before building. No test asserts on variable names. The thing to protect is unchanged behaviour: the lid ordering at the 0.5 radian threshold, and the work-area result from the monitor probe. Existing rendering or placement tests, if there are any, should keep passing without edits.